When the lockchart report is opened from the main menu's report entry, its settings screen does not start with the whole lockchart selected, unlike opening it from the lockchart view itself. Users have to select the range by hand before they can print a full chart. From the main menu it should open with the complete lockchart preselected: all of the system's cylinders across and all key access rows down.

Right now the main view model's LockchartReportCommand just calls LockchartActions.ShowReportSettings() and hands no selection to the settings view model. The settings screen probably depends on a LockchartReportSelectionParameter in ParameterManager to know which cylinders and keys it covers. So from the menu it has nothing to work from. I will add a private ShowLockchartReport in the main view model. It takes the current system's ID from ProgramContext and loads the cylinders through ICylindersService, sorted by Position. It loads the accesses through IAccessesService. Then it adds a LockchartReportSelectionParameter with zeroed points and both collections, and opens the settings. I assume the settings view model treats zero points plus full collections as a complete selection. That, and how it handles an empty system, still need a look.

The test sets up three EE cylinders. One key opens positions 1 and 2; a second key opens position 3. Opening the settings view really needs WPF, so the test wraps the command in Record.Exception. It then resolves ViewModelLockchartReportSettings and asserts that CompleteChecked is true and that the initial and final points are (1,1) and (2,3). That pins both the count of cylinders and the count of key rows.